The local variable names in the string encryption helpers are misleading. In EncryptString, the variable holding the plaintext bytes is called `byKey`, while the real key bytes sit in a generic `inputByteArray`. DecryptString uses `DES`, `inputByteArray1` and `str1`, which say nothing about what they hold. Anyone reading or changing this code can easily mix up key, plaintext and ciphertext.

The names in both methods should describe their contents and follow one style. Both methods must keep exactly the same inputs, outputs and behaviour.

EncryptString does the following:
- It turns the input string `str` into UTF-8 bytes and stores them in `byKey`.
- It turns `key` into UTF-8 bytes stored in `inputByteArray`, then passes those through ResizeBytesArray to fill both the provider's Key and IV.
- It writes `byKey` through a CryptoStream into a MemoryStream.

So `byKey` actually holds the text, and the array named like generic input is the key. DecryptString repeats the key handling under the uppercase name `DES`. It then puts the Base64-decoded ciphertext in `inputByteArray1` and returns the text it reads in `str1`. Nothing here is broken at runtime. The problem is that the names point the reader the wrong way, and the two methods name the same things differently.

I will rename only. In both methods the key bytes become `keyBytes`, and DecryptString's provider becomes `cryptoProvider` to match EncryptString. The plaintext bytes become `textBytes`, the decoded input becomes `encryptedBytes`, and the decrypted string becomes `result`. `result` is already the name EncryptString uses for its output array, so both methods end the same way. The two `result` variables live in separate methods, so they cannot clash.

I am deliberately leaving the statement order, the ResizeBytesArray calls, the stream handling and the Close calls exactly as they are. I could wrap the streams in using blocks or pull the shared key/IV setup into a helper, since the two methods repeat it. Either would change more than the naming, though, and would make this harder to check as a pure rename. The leftover comment above the encoding line still fits, because it only mentions encoding to UTF8.

Because only local names change, no callers or signatures need touching, and the change stays inside these two methods. A test should check that a string encrypted with a given key decrypts back to the same string. That should cover non-ASCII characters, since UTF-8 is used on both sides. The test should also compare EncryptString's output for a fixed text and key against the value the current code produces, so any accidental swap, such as writing the key bytes instead of the text bytes, shows up.